Jobs that have both CreativeCompleted and ApprToPrint set, with none of the later stages started, are labelled "Ready To Print". That label should only apply when exactly one of those two flags is set. When both are set, the job should get the status of the next, more specific rule in the status query. Separately, if this status lookup fails, the error is silently swallowed and the method returns its default result. Callers then get wrong or empty data with no sign that anything went wrong. Failures should be reported to the caller instead.

The status is worked out by a long SQL CASE expression built as a string, and its WHEN branches are checked in order. The "Ready To Print" branch requires Approved = 1 and (CreativeCompleted = 1 or apprtoprint = 1), plus none of Stoprint, Printing, Bindery, mailed or delver being set. The branch right after it needs CreativeCompleted = 1 and apprtoprint = 1 with the same later-stage checks. Any row that satisfies that later branch also satisfies the "or" in the earlier one. Because the earlier branch wins, the later branch can never be reached.

I could move the both-flags branch above the "Ready To Print" branch. But the branches are written as mostly self-contained conditions, and the neighbouring "Approved" branch already states its exclusions outright. So I'll keep the order and add an explicit guard to "Ready To Print" instead. The guard says that not both flags are 1: CreativeCompleted <> 1 or CreativeCompleted is null or apprtoprint <> 1 or ApprToPrint is null. The "is null" parts matter. Under SQL's three-valued logic, a bare "<> 1" on a NULL is not true. Without them, a row with apprtoprint = 1 and CreativeCompleted NULL would fail the guard and drop out of "Ready To Print", which is wrong.

The empty catch (Exception) block hides every failure from the query and the code around it. Execution then falls through to return final, holding whatever was built up to that point. I'll rethrow with a bare throw, which keeps the original stack trace, rather than wrapping or logging and continuing. Callers of this method may have counted on it never throwing, so their handling probably needs a look.

Tests should pin down several cases. With both flags set and no later stage, the result must be the later branch's status, not "Ready To Print". With only one flag set, including the case where the other is NULL, the result should still be "Ready To Print". And a database or query failure must now reach the caller as an exception instead of an empty or partial result.